The woodStore import only works if the Boards row holding its database details is filled in before the program starts. When someone fills in or changes that row while the file watcher is running, the import keeps connecting with whatever was configured at startup, which may be empty or stale, until the application is restarted. Connections to the woodStore database should use the current Boards settings each time they open, so setting up the import at runtime takes effect without a restart.

Today `WoodStoreDbContext` is registered with `UseSqlServer(GetWoodStoreConnectionString(...Config))`. The string is computed once, from the configuration as it stands when the options are built. The consumers, `StoredProcedureRunner`, `BoardsRepository` and `StorageImportManager`, are singletons, so they probably keep the first context and its options for the whole process. If the user, password or database in the Boards row are blank at that moment, the context is stuck with an unusable connection string, even after the row is completed.

Re-reading the configuration inside each repository method, or turning the singletons into scoped services, would spread the change across several types and alter lifetimes that other code may depend on. The narrowest place is the point where EF opens the connection. I'll add a `DbConnectionInterceptor` to the options. In `ConnectionOpening` it assigns `connection.ConnectionString` from `GetWoodStoreConnectionString(_ConfigurationManager.Config)`, then returns the result unchanged. The connection is still closed at that point, so SqlConnection accepts the new string. The interceptor holds `IConfigurationManager`, not a snapshot of `Config`, so each open reads the latest values. `UseSqlServer` keeps its initial string because EF needs one to build the options.

I'm only overriding the synchronous `ConnectionOpening`. Whether any caller opens connections asynchronously still needs a look, because that path goes through a separate hook. I'm also assuming `GetWoodStoreConnectionString` copes with a half-filled row; it already maps a null user to an empty string. The password decoding still needs checking for the empty case.

The test should build the services through `Program.ConfigureServices`, resolve the import parts, and only then fill in the Boards row. It should then show that the import reaches the database and carries the expected boards, allocations and stocked instances.